When I open a themes file that turns out not to be valid, the warning appears, but the themes file I had open before is lost: the list no longer shows its themes, and "Sauvegarder" no longer writes into it. After a failed load, the previous file should stay open, just as it was before.

Today the open-file handler calls ChargeThemes with the chosen file name inside a try. On failure, the catch block only shows the "Erreur de chargement." message. ChargeThemes probably sets xmlPath and starts loading doc before the parse fails. That would leave the form pointing at the rejected file with a half-replaced document, which is why the list and later saves no longer match the earlier file. I want to keep the existing error message and put the earlier state back. I could snapshot doc and the list contents, but restoring every piece ChargeThemes touches is fragile. It is simpler to remember xmlPath before the attempt and, in the catch, restore it and call ChargeThemes on it again.

One edge case is that no file may have been loaded yet, or the earlier file may no longer be on disk. In that case File.Exists is false, and I reset doc to an empty "<themes />" root, which matches how things are at start-up. The test should load a file holding "Night" and then try to open a plain text file. It should assert that the warning title appears, that the list still shows only "Night", and that saving "Day" afterwards lists both themes.